When a share invitation's start time has a very large hour count, such as "99999999999:00:00", the share control does not show the usual error. Such a time should get the same message as any other start time past the end: "The start time is past the end of the presentation." Users should see that message, not a failure.

ParseTimeNew matches the text against its pattern, reads each group with int.Parse, and builds a TimeSpan from hours, minutes and seconds before converting TotalSeconds to int. An hour group longer than int can hold makes int.Parse throw. Hours that do fit can still be too large for the TimeSpan constructor, or for the final Convert.ToInt32. So the text passes the pattern but never reaches the past-the-end check. Catching the exception and returning 0 would be the easy fix, but 0 means "rejected", and a huge time is not rejected input. It is simply too late.

Instead I'll read each part as a double and sum hours times 3600, minutes times 60, and seconds. That keeps the carry-over the doc comment promises, where minutes 0 and seconds 90 give 90. I'll then cap the total at int.MaxValue / 1000 so playFrom's milliseconds still fit. The capped value remains past the end of any presentation. I'll update the doc comment to match. The test binds the share control, enters a recipient and the many-digit time, presses Send, and asserts that ErrorText contains the past-the-end message.